The big-trade audit's STRICT_PARENT rows record the parent trade's price as a raw tick index, not an actual price. This makes the audit export hard to read and to match against charts or fills. The price column should show the real price level instead.

When a completed parent trade passes the audit gate, the row builder writes "STRICT_PARENT", the mode, the bar index, the start time, then either done.MaxTick (for buys, Side > 0) or done.MinTick (otherwise), then the volume, side and reason. MaxTick and MinTick are probably integer tick indices kept for cheap aggregation, so the exported value is a large integer with no link to the instrument's price scale. That is the defect: the column looks like a price but is a count of ticks.

The simplest fix is to multiply the selected tick value by TickSize right where the row is built and leave the stored fields as they are, since other logic probably relies on tick units. Invariant-culture formatting still applies, so the decimal separator stays stable. Floating-point artifacts such as long trailing decimals are possible, so rounding may need a look. A test should check that a buy parent exports MaxTick × TickSize and a sell parent exports MinTick × TickSize.